Creating processors through the Spring container's GetObject no longer works the way our call sites expect: the constructor arguments have to be passed as an explicit argument array. The cold-processor creation here must supply its DTO correctly so nullify cold processing keeps queuing working processors.

Right now the loop resolves the cold processor with SpringContextManager.Instance.GetObject, passing the processor name and the DTO p as a bare trailing argument. That only works if GetObject takes a params-style argument list. It probably now expects a single object[] of constructor arguments. Then a bare DTO either fails to compile or gets treated as something other than the constructor argument list. The same pattern appears wherever processors or batch processors are built. That includes the FormsPrinter, ColdInserter and CTeBatchProcessor calls and the thread-start calls, so all of them need the same treatment to stay consistent.

I will wrap p in a one-element object array rather than add an overload that accepts a single object. An overload would blur the difference between one argument and an argument list again. An explicit array also avoids any ambiguity if an argument were itself an array. Before calling GetObject, the code still sets ProcessDataID from coldProcessDic and copies ExtraDoc, and I keep that as it is. A test should check that the resolved processor receives p as its only constructor argument and ends up on ColdQueue.